Tests that simulate a player's drag repeat the same event-system boilerplate over and over: press, begin drag, step through points, release, end drag. The attack and defence tests also bypass the event system and call launcher methods directly. Drag and tap simulation should be shared, and the attack tests should touch the scene the way a player does.

In BuildTests the drag helper builds its own PointerEventData. It sets the mouse, presses the pointer, runs a frame and sends IBeginDragHandler to the button. Then it walks four points (two offsets below the start, then the target's screen point twice), sending IDragHandler and a frame at each, and ends with release and IEndDragHandler. The attack and defence tests need the same kind of input but skip this path: they call AerialLauncher.Tap, BeginDrag, Drag and EndDrag directly, with a PointerEventData that has no EventSystem. That means the wiring from scene input to launcher is never tested.

I'll move the drag sequence into GameWorld as a general DragOn that takes a target and a start point plus a path of points, and add TapAt for clicks. BuildTests then only works out start and over and passes the same path, so the frames and event order stay exactly as they are. The Attack scene gets a surface whose EventTrigger sends a click to the dropper and drags to the launcher, which lets the attack tests go through it. The tests should still check the stone's launch position, its velocity, the no_ammo flag and where the whelp lands.